PointSeries and its sibling series and entity classes refer to their base types, interfaces, observable list and record types through namespace qualifiers with opaque, meaningless names. They are hard to read, review and search. Those references should use descriptive namespace names that say what each namespace holds, with no change in how the classes behave.

Right now PointSeries inherits DataEntityBase and implements IDescribed, IIdentified and IEntityCollection of ItemRecord. Its Items property is typed as an ObservableList of ItemRecord. Every one of these is qualified with a long hex-like namespace name whose meaning is unclear, and the same qualifiers repeat across CurveSeries, LevelSeries, TableSeries, the portfolio classes and the charting tables. I want the namespace holding the entity bases, interfaces, metadata and observable list to read as ModelBases, the record types as RecordTypes, and the dynamic input namespace as DynamicInputs. I could add per-file using aliases instead, but that leaves the real namespace names unreadable everywhere else. Renaming the namespaces and updating the qualifiers keeps a single meaning across the codebase.

Only the qualifiers change. The Items getter and setter and the field initializer stay as they are. The namespace declarations themselves, and every other reference to them, have to move at the same time, or the build breaks. I leave the x1fdc9f931fe6afce.IChangeNotifier references for a separate pass. Because these types are IPersistable, anything that stores or resolves full type names, such as serializers or reflection lookups, still needs a look. A test should build the solution and round-trip a persisted PointSeries, so that type resolution still works.